The capture service no longer lines up with the scene-graph capture engine's current API. Several engine entry points now use different names, and one uses a different argument order: the constructor's UI-dispatch and colour-plan parameters, the canvas-resize method, and the named settings argument for starting a stream. The service has to call the engine through its current surface and behave exactly as before. Canvas changes must still commit settings once, UI work must still post to the Avalonia UI thread, and streams must still get their per-call settings.

Right now the service builds its SceneGraphCaptureEngine with named arguments `invokeOnUi` and `configuredCanvasPlan`. It resizes the canvas through `ApplyCanvasResolutionAsync`, passing the lease first, then width, height, the replace callback, `CommitCanvasSettings` and the target colour plan. It starts streaming with `settings:` as a named argument. The engine side has been reworked, so those names and that ordering probably no longer match, and the call sites have to follow. This file is a consumer. Nothing here changes what the service does. The lambda that posts to `Dispatcher.UIThread`, the `_configuredCanvasColorPlan?.Invoke()` value, the encoder choice by OS, and the fallback that calls `replaceCanvas(CommitCanvasSettings)` when there is no engine all stay the same.

The risky part is the canvas call, because that method now takes width, height, the commit callback, the replace callback, the lease and the colour plan, in that order. I'll double-check the commit and replace arguments against the new signature, since both are delegates and a positional swap is exactly the kind of slip that is easy to make. Named arguments for that call would also work. Keeping it positional fits how the rest of the call reads, but only as long as the compiler rejects a mismatch. The `lease!` null-forgiveness carries over unchanged. It is only reached when an engine exists.

For verification, a test should resize the canvas while an engine is live and assert that the commit callback runs exactly once and the colour plan reaches the engine. A second test should start a stream and check that the settings arrive as per-call settings and not as defaults. A build check should also confirm that no other caller of the old engine names remains.